Call sites across the project reach singletons through a verbose generic form, such as Singleton<DialogCanvasController>.Instance or MonoBehaviourPunSingleton<MatchMaker>.Instance. This is noisy and exposes the base class at every call. Callers should simply write DialogCanvasController.Instance, with the same behaviour.

In this file, the general title-data request and GetCatalogItems both open a loading prompt through Singleton<DialogCanvasController>.Instance.RequestLoadingPrompt. Elsewhere, other classes use MonoBehaviourPunSingleton<T>.Instance for networked managers such as GameplayController, MatchMaker and AuthControl. Callers therefore have to know which singleton base each manager inherits from. Writing DialogCanvasController.Instance reads more naturally. It also stays stable if a class later changes its base.

For that spelling to compile, Instance must be reachable through the derived type. A static member on the generic base probably already allows this. I still need to check that no subclass hides or redeclares Instance. The rewrite is mechanical, so the loading-prompt calls here must keep the same arguments and behaviour. Every other file that uses the generic form needs the same update so the style is consistent. There is no new logic to test. A build, plus a quick check that the loading prompt still opens and closes on success and error, should be enough.